When a recording is made with per-tap screenshots on (RecordShotType 2), quick successive taps can produce screenshots that share the same step number, and the shared image list can be corrupted or lose entries. Each screenshot should get its own step number, in the order the taps happened, no matter how fast the user taps or how long each capture takes. Mixed-up step numbers break the link between recorded actions and their images.

Today, when a touch-down (Action 0) is recorded with RecordShotType 2 and Flag 1, the recorder calls GetRecordImage(StepId). That starts ShotRecordImage on a thread-pool thread through BeginInvoke and returns at once. StepId only moves on inside ShotRecordImage, after the capture succeeds and the info has been added to imageList. If a second tap arrives before the first capture finishes, it reads the same StepId, so two shots carry one number. Those finishing threads also call imageList.Add at the same time, which a plain list does not tolerate. I could make the recorder wait for each shot, but the comment makes clear recording is meant not to block. So I will take the number when the shot is requested: both call sites pass StepId++, and the increment comes out of ShotRecordImage.

The side effect is that a failed shot now uses up its step number instead of leaving it for the next attempt. I prefer that, because numbers then follow tap order rather than capture order. The add to imageList goes under a lock on the list itself, since shots from quick taps finish on several threads. A test should fire two shot requests back to back and check that they get distinct, consecutive step numbers. It should also check that concurrent completions leave every entry in imageList.